The ParticleEffectPool class uses generic local names that hide what each value means. In the constructor, the grow routine, the LateUpdate recycling loop and Prepare, a variable called num stands in turn for a list capacity, a count of created effects and a list index. A second effect variable is named particleEffect2. Reviewers have to trace each use to learn what it holds, which slows work on the pool's fragile ordering logic. Please rename these locals to say what they hold, with no change at all to behaviour.

The pool's locals carry names that say nothing about their role. In the constructor, num is initSize plus resizeStep, clamped to m_TotalLimit when that limit is positive, and it is passed straight to the List constructor. So it is a starting capacity, and I'll call it capacity. In the grow routine, num counts how many effects were instantiated and added. The loop returns it early if Object.Instantiate yields null, so created fits. In Prepare, num is always a position in m_List. It starts as the last slot, can be swapped for m_LastActive or m_LastWithoutSlomo when an active effect is stolen, and is then used for the read and RemoveAt. That makes it index.

The second loop in LateUpdate names its element particleEffect2, probably because an earlier loop in the same method already has a particleEffect. Before reusing that name I need to check that the earlier variable is scoped to its own loop body and not to the method. Otherwise the plain name would clash with it and fail to compile. If it is loop-scoped, dropping the suffix is fine and reads better. That earlier loop still needs a look to confirm it.

I'm keeping this to renames only. The code also hints at deeper tidying. The existing comment notes that a raw resizeStep of -1 shrinks the starting capacity, and Prepare's steal logic has post-decrement side effects inside assignments. Changing either would alter behaviour, and the point here is readability with identical semantics. So the assignments index = m_LastActive-- and index = m_LastWithoutSlomo-- keep their exact form, with the decrement after the value is taken. The early-return value in the grow loop also stays the same variable as the final return.

The edge cases are about not shifting meaning during the rename. In Prepare, the branch that grows the pool reassigns the index to m_List.Count - 1 after growth. That must still read the new count. The comparison m_LastActive == index at the top must still use the pre-growth last slot. The comparison of PlaybackTime between the last unslowed effect and the current index has to keep the same operands and the same >=. Nothing outside these methods refers to these locals, so no other file should need to change. I'll also confirm no other num declaration in those methods could be shadowed or missed.

A test should pin behaviour rather than names. Constructing a pool with and without a positive total limit should give the same capacity and initial count as before. The grow routine should return the number actually added, including when the total limit cuts the request short. Prepare at the limit should stop and reuse the longest-playing candidate, slowed or unslowed, and keep the slowed and unslowed grouping that LateUpdate depends on. The existing pool tests, if any, should pass unchanged.